The diagnostic service code spells out full namespace paths in many places: `System.Text.StringBuilder`, `System.Net.Sockets.TcpClient`, `System.Net.HttpWebRequest`, `System.Net.NetworkInformation` types, and `System.Threading.Thread`. Elsewhere in the same file the same kinds of types are written short, such as `Ping`, `WebRequest`, `Interlocked` and `Stream`. The mix makes long diagnostic lines harder to read and review. I want these references written consistently in short form, matching the rest of the code base. Behaviour, output text and timings must stay exactly as they are.

The service writes framework types two ways. Many report builders create a `System.Text.StringBuilder` for the detail text: the scheduled-fault summary, the lag segmentation, the live-stream and game checks, bandwidth, IPv6, app connectivity, ONT, Wi-Fi, driver, proxy and live-platform reports, and the raw buffer in `PingMany`. The address resolver compares against `System.Net.Sockets.AddressFamily.InterNetwork`. The TCP connect helpers new up `System.Net.Sockets.TcpClient`. The download and probe code casts to `System.Net.HttpWebRequest` and `System.Net.HttpWebResponse`. The adapter scans use `System.Net.NetworkInformation.NetworkInterface`, `OperationalStatus` and `NetworkInterfaceType`. The sleeps and worker threads go through `System.Threading.Thread`. Yet nearby lines already use `Ping`, `WebRequest.Create`, `Interlocked.Decrement` and `Stream` unqualified. So `System.Net`, `System.Net.NetworkInformation`, `System.Threading` and `System.IO` are probably imported already, and the long spellings are just leftover noise.

The fix is mechanical. Each qualified reference becomes its short name, and the file's using block has to cover every namespace involved. `System.Text` and `System.Net.Sockets` are the two I can't infer from the unqualified uses already in the file. I'll check the top of the file and add those directives if they're missing. `System.Diagnostics.Stopwatch` stays qualified for now. It is used only a few times, and importing `System.Diagnostics` into a file this size widens the set of names that could collide. Tidying it isn't the point of this pass.

I could instead leave everything qualified, or add using aliases. But the rest of the project is going short as well. The other services file is dropping `System.Text.StringBuilder`, and the main form is dropping the `DraroLio.Services` prefix from `Logger` and `ReportService`. Plain imports match that direction, and aliases would only add another convention to learn.

The main risk is name ambiguity. If a project type or another imported namespace also defines `StringBuilder`, `Thread`, `TcpClient`, `NetworkInterface`, `OperationalStatus` or `IPStatus`, the short name either fails to compile or, worse, binds to something else. `System.Threading.Timer` against the Windows Forms `Timer` is the classic case. None of the names I'm shortening is `Timer`, but I still need to confirm that nothing under `DraroLio` or `DraroLio.Services` shadows these names. `Ping` is already used unqualified in `PingMany`, so the `IPStatus`/`Ping` change in the app probe is consistent with existing resolution. The lambda passed to `new Thread(...)` keeps its body, so the six workers, the `active` counter and the `done` signal behave as before.

Nothing else in this file has to change. Every string literal, threshold and timeout stays put: the 2000 ms sleep between counter samples, the 5000 and 13000 ms web timeouts, the 15 ms CDN jitter rule, and the 5 ms gateway and 8 ms internet jitter limits. The related edits in other files are independent cleanups: the `SafeInvoke` casts, the `UiTheme` colours and the inlined `SimpleDiagForm`. They don't depend on this file.

Since this is a pure refactor, the real test is a clean build with no new ambiguity errors or warnings, followed by a run of the full diagnostic set. The report text should be byte-for-byte the same for the same inputs. I'd pin down three things: `PingMany` still produces the same `Raw` text and the same sleep between pings, the bandwidth check still picks the fastest up, non-loopback adapter, and the IPv6 scan still collects only IPv6 unicast addresses from adapters that are up. Those paths touch the renamed types most directly.